When a horizontal grid line sits at zero but no vertical line sits at LogicalX 0, the vertical line just left of zero is dropped from the darker/lighter regrouping, so the left-hand grid pattern comes out wrong. The first left line should be skipped only when it duplicates the zero line.

The vertical lines are split into two lists, and both use inclusive comparisons. yLinesRightFromZero takes LogicalX >= 0. yLinesLeftFromZero takes LogicalX <= 0, sorted descending. A line at exactly zero therefore lands in both lists. The left list goes to MyRegroupOneTypeOfGridLines with a hard-coded true, which probably tells it to skip the first entry because the right pass has already handled it. When no vertical line sits at zero, for example because the grid is offset, the first left entry is a real negative line. That line is then skipped or miscounted, and the darker/other alternation on the left shifts. The existing comment even admits the zero check is missing.

Because the left list is sorted descending, a zero line would always come first. So I pass whether any left line has LogicalX == 0.0. This is equivalent to checking the first element, and it also covers an empty list. I don't change the filters to strict less-than, because the regroup routine probably needs the zero line as its starting anchor. Tests should cover three cases: vertical lines without one at zero, where the nearest negative line must be regrouped; lines including zero, where that line must not be double-counted; and no left lines at all.